API requests made from this class cannot carry a retry count, or whatever that extra request setting turns out to be. Both request paths in the class need to pass an explicit starting value of zero, so that they match how requests are built elsewhere and behave consistently.

Two methods in this class build an APIRequest from APIName, a null argument, RequestNotification and ResponseNotification, then pass it to setRequestParam. The first path can go through a queue when withQueue is set. The second sets up an EnhancedEnumerator routine. The APIRequest constructor is probably gaining a fifth integer parameter elsewhere in the project, and the existing four-argument calls here won't match it. That integer may be a retry or attempt counter. I can't tell what it means from these call sites alone, so I still need to look at the constructor before I settle on a name for it.

For a freshly created request the natural start is zero, so I pass 0 at both sites. This keeps both paths alike and avoids depending on a default parameter value that other callers may never see. I also need to check for other constructions of APIRequest in the project. A test should confirm that both the queued request and the routine-based request start with the new field at zero.